The game test class has grown into many small facts that repeat the same setup. The analytics config, ice and screen exit, best-time save, and ads splash checks each sit in two tests. Prefab building repeats the create-and-parent steps by hand. Several assertions check one value per line where one statement would do, and the comments are wordy. I want the class tightened so each game area is covered by one scenario that reads as a single story, with no loss of coverage. Some timing-sensitive numbers are fragile and should tolerate small changes in the flight setup.

Today each part of the game is tested in pairs. One test checks good online-config values and another starts a second app just to check defaults for bad or missing keys. The ice test and the screen-exit test each build a full flight. The best-time tests each write user.dat; one reads it back after a restart and the other reads the file directly with `KJSON`. The splash check stands apart from the other ads checks. Every pair pays for the same `Flight()`, `Ads()` or `AppMgr` startup, and the split hides that these are steps of one run. I can fold each pair into one fact. The bad config entries simply join the same online text, so one startup serves both kinds of lookup.

The setup helpers repeat themselves too. `Start()` creates four child GameObjects and parents them in a loop, `Flight()` does the same for the craft's top, and the fan test does it for its buttons. A small `Go(name, parent)` helper that creates and parents in one call removes that noise. Going through `GetComponent` on the prefab lets me drop the separate `main` and `go` locals. `Audio()` returns a `KAudio` that no caller uses, so it can return nothing. `Settings()` should do the `Audio()` call and the first `StubHost.Frame()` itself. Then the sound toggle test can say "the next start shows sound off" with one call after `StubHost.Reset()`.

In the merged ice and screen-exit scenario the order matters. I set the wider view rect before `GAME_START`, hold the mouse to heat the engine, then place ice just ahead of the craft. I expect `hotTime` to be 0 after one short frame. Then I release the mouse so the craft falls, and check that the ice is gone and the rigidbody is not yet kinematic. A further four seconds should carry it out of view, which makes it kinematic and logs "HFLY OnBecameInvisible". For the save scenario, the first write should already show the file is scrambled. The equal and lower times must not write a file. The beaten time must survive a reset and be read back as 6.1 through `Data().dvo`, instead of by reading the file with `KJSON` directly.

I am also lowering the craft's force from 25 to 15. With less lift after half a second held, the height bound drops from 11.5 to 11.3. I combine it into one assert with the heat checks, since they describe the same moment. The `maxDY` comparison goes from two decimal places to one, because it follows the speed loop and two places is tighter than the behaviour needs. For the cool-down, I drop the `CoolEngine` call and use one `AddFrozeTime(5)`. That shows that freezing far longer than the heat simply clamps `hotTime` to 0.

Other edge points to keep. In G01 the mid-point count check after the first error goes. The final count after disabling the app still pins the total, so the extra stack-trace line is still covered. The fan buttons start inactive, so showing them is really tested. The facade checks move after `RemoveVC` and become one loop over the expected log lines. `using KMono.Core` probably comes in for a type the merged tests need. I should check it resolves.

The tests should still pin down, one scenario each: config values and defaults, the splash after 1368 seconds away but not after 600, the scrambled save and its read-back, and the sound setting surviving a restart. All the old assertions should keep their meaning even where they are combined.